In the wall-picking code, the fallback search that runs when the raycast finds nothing walks every wall through a loop variable named `temp`. The name says nothing about what it holds, which makes the nearest-wall logic harder to read and review. Rename it so the loop reads clearly. Behaviour must stay exactly the same.

When `hasRaycast` is false, the method falls back to a proximity search. It iterates with `CameraController.self.ForEachWall(temp)`, which is fed the previous wall to get the next one. It skips walls on another storey and void walls. It keeps the wall whose `GetDistanceFromWall` result is both below `nearestDist` and below the half-centimetre `radius`. The variable `temp` is declared near `nearestWall` at the top of the method and used only inside this loop. The name is the only thing that makes it hard to read. Calling it `wall` makes the iteration, the filters and the assignment to `nearestWall` self-explanatory.

This is a pure rename, so I keep the declaration where it is, still initialised to null. Starting from null matters because `ForEachWall` probably treats null as "start from the first wall". I need to check that no other local in the method, such as a hit variable in the raycast branch, is already called `wall`, or the rename won't compile. No other file changes. Since behaviour must not change, the existing picking tests should still pass as they are, and no new test is needed.